Looking up a row by a typed row ID whose value lies outside the table currently crashes the caller with an uncaught exception, even though the lookup is wrapped in a "not found" handler. An out-of-range ID should instead log an error and return null.

GetRow and GetGenRow take the rowIds enum, cast it to int and index Rows, which is a List. The try/catch around that indexing catches KeyNotFoundException, but a List indexer never throws that. It throws ArgumentOutOfRangeException for a position outside the list. So an enum value cast from an int outside 0..67 skips the handler entirely and escapes to the caller. The catch was probably written with a dictionary lookup in mind. The fix is to catch ArgumentOutOfRangeException in both overloads, keeping the same "not found" log message. R then stays null and is returned. I'll also update the comment that currently says the handler doesn't catch this case.

The other generated table class has the same mismatched catch in its typed lookups, so it needs the same change. Negative casts also land in ArgumentOutOfRangeException, so they are covered too. The positional rule still holds: each enum value must equal its row's place in Rows. A test should cast an ID beyond the table, such as 100 for Cats and 150 for Sheet1, and assert that both GetRow and GetGenRow return null instead of throwing.